After a rental document detail rate is inserted or updated, the object keeps its old concurrency stamp, or none at all. The next save of that same object then fails the optimistic-concurrency check, or it is compared against a stale value. The object should pick up the database's current check stamp after each insert and after each update.

Right now the insert path runs the stored procedure and reads only @NewDatabase_ID back into _databaseId. The update path runs UpdateRentalDocumentDetailRate and reads nothing back at all. So _checkStamp still holds whatever it held before the save, while the row's rowversion has changed on the server. Any later update that sends _checkStamp for comparison will probably be rejected as a concurrency conflict. The parameter-building helpers, AddUpdateParameters and probably its insert counterpart, seem to declare @NewCheckStamp as an output parameter already. I still need to confirm that in those helpers and in both procedures. The fix is to read @NewCheckStamp into _checkStamp right after each command runs, next to the existing id read.

The direct cast has the same weakness noted for the id. If a procedure leaves @NewCheckStamp as DBNull, the cast throws inside the caller's transaction. I accept that to stay consistent with the id handling. A test should insert a rate, then update it twice in a row without reloading, and expect no concurrency failure.